The settings providers' identifiers ("G" for global, "D" for defaults) are hard-coded as string literals in several places, including SettingsManager's global get, set and delete calls. If one copy changes and the others don't, global settings silently stop lining up with the provider that reads them. There should be one authoritative name per provider.

Right now GetGlobal, SetGlobal and DeleteGlobal in SettingsManager each pass the literal "G" to the store as the provider name. GlobalSettingsValueProvider also returns "G" from its Name property. Nothing ties these copies together. The store probably keys saved values by provider name, so any mismatch would quietly split global values into a second bucket. DefaultValueSettingsValueProvider already has a public ProviderName constant of "D", but its Name property still repeats the literal.

The fix is to use the ProviderName constant that GlobalSettingsValueProvider already has, the same way the default provider does. Both providers' Name properties return that constant, and SettingsManager's three global calls use GlobalSettingsValueProvider.ProviderName. I use a constant rather than reading Name from a provider instance because the manager has no provider instance available in these calls. The stored value stays "G", so data that already exists is still found. I still need to search the other files for any remaining "G" or "D" literals. A test should check that a value saved with SetGlobal can be read back with GetGlobal, and that the global provider's Name equals the constant.